The game scripts don't compile as a whole. Several classes, including the main game controller, the coin, and a number of Norvezo character classes, mark methods as overrides even though their base classes offer nothing matching to override. Until the code builds, the game can't be started outside the editor and none of its behaviour can be exercised by automated tests. I want these classes to compile cleanly, with gameplay, sound, touch handling and GUI behaving exactly as they do now. Subclasses that customise these methods must still be able to do so.

GameMain derives from GameAbstruct and declares Start, Resume, Update, TouchEvent, TouchedGiraffeInfo, ChkScreenShotAndTweet, the Play* sound methods, PlayBGM, StopBGM, ShowLastStage, CheckReview and OnGUI with `override`. That only compiles if GameAbstruct declares each of them as virtual or abstract with the same signature. Coin also derives from GameAbstruct and declares TouchEvent returning void, while GameMain's TouchEvent returns IEnumerator. Both can't be overriding one base member, so GameAbstruct probably declares neither. The same pattern shows up in NorvezoGod, NorvezoGodness, NorvezoMukade and NorvezoMain, where methods like Appear, Blink, Hide, DoDamage and Mix are marked override on bases that probably don't declare them.

The compiler rejects an `override` that has nothing to override. One fix would be to add matching virtual declarations to the base classes. That doesn't work for GameAbstruct, because it would need a TouchEvent that is both void and IEnumerator. It would also mean inventing base behaviour the game never relied on. The smaller fix is to make each of these methods `virtual` in the class that actually defines it. That turns each one into the root of its own override chain, and subclasses can still override it. Where a base really does declare the member virtual, I keep `override`: NorvezoGod's ChangeScale(Norvezo.SCALE, int) stays as it is, and so do its base.Update() calls.

Behaviour shouldn't change. Unity finds Start, Update and OnGUI by name on the component, whatever their modifiers are. Calls made through a GameMain or NorvezoMain reference dispatch just as before. Two cases still need a look. First, if GameAbstruct or Norvezo has a non-virtual member with the same signature, the new virtual method hides it, with a warning, and any call made through a base-typed reference reaches the base version. I need to check for such calls. Second, any class deriving from GameMain or NorvezoMain that overrides these methods now attaches to the new virtual methods, so I should confirm that they still compile and are still the ones that get called.

This has to cover every script with the same mistake, not just GameMain. Coin, the Norvezo subclasses and others are in the same state, and the project builds only when all of them are fixed.

A test should start the game from a fresh data folder and run frames. That checks the project builds and that GameMain.Start, Update and OnGUI actually run. A tap should go through the TouchEvent coroutine. With sound enabled, the sound methods should be reachable through GameMain. CheckReview should keep its rule: it returns true only when review_no is NO and either game_turn > 0 or level > 1.